Distance-based calculations in the simulation give wrong results when points are far apart, and the point-along-a-line computation loses precision. For large coordinate deltas, the squared distance wraps around before it reaches the fixed-point conversion. This corrupts projectile delay ticks and the distance magnitude. Separately, the offset toward a target is quantised because a per-step ratio is truncated to a fixed-point integer before it is scaled. I want these to be correct for large maps and to produce accurate, deterministic positions.

Right now, every place here that computes a squared distance does `dX * dX + dY * dY` in `int` and only then casts to `long`. When the deltas grow past roughly 46,000, a single square already exceeds the `int` range. The sum can overflow even earlier. The cast comes too late, so the wrapped value goes into `FInt.Create`. The caller in the point-along-a-line routine even runs `Math.Abs` on the raw value, which makes me think it has run into negative results. The fix is to widen each operand before multiplying, casting `dX` and `dY` to `long` so that both products and their sum are 64-bit. That has to happen at all three sites: the per-cell tick loop, the target-cell tick computation, and the magnitude calculation.

The second problem is in the interpolation. `ftX.RawValue / Mag.RawValue` is integer division of two fixed-point raw values, and the quotient is a plain ratio, usually a small number or zero. Only after that is it multiplied by `fDis.RawValue`. All fractional direction is lost, so short offsets collapse to the source point. Reordering to multiply by `fDis.RawValue` first and then divide by `Mag.RawValue` keeps the precision. The existing guard on zero `Mag` and zero `fDis` still protects the division.

Reordering raises overflow risk: `ftX.RawValue * fDis.RawValue` is a product of two raw fixed-point values in `long`. That still needs a look against the `FInt` shift and the realistic map sizes. Tests should pin large-delta distances, such as deltas above 50,000, to the expected ticks. They should also check that a short `distance` toward a distant target moves the point by the right amount rather than zero.